After an invoice is exported to PDF, later prints from the same sales screen still go to "Microsoft Print to PDF" and the export file path instead of the user's normal printer. Once the PDF is written, printing should behave exactly as it did before the export.

In the PDF export branch I pick NongstA4print or A4Print depending on whether gstmethod is "NonGst". I then assign a fresh PrinterSettings with PrinterName "Microsoft Print to PDF" and PrintFileName set to filePath, and call Print(). Nothing ever puts the old settings back. Because these document objects live on the form, every later normal print of that layout still goes to the PDF printer and the same file. That is the bug.

The smallest fix is to keep a reference to the current PrinterSettings before overwriting it and assign it back right after Print(), in both branches. I could build a separate PrintDocument just for the export instead, but the PrintPage handlers are probably wired to these existing objects, so reusing them and restoring is simpler. If Print() throws, the restore is skipped; a try/finally would cover that, and I should consider it. A test should export once and then check that a normal print of each layout uses the original printer name with no print-to-file target.